The embedded browser window does not work properly in the Mono build. Back and forward never reflect whether there is history to move through. Load progress and status text never reach the status bar. Pages that open a new window are not handled, because Mono's WebBrowser offers no ActiveX object to hook. The THEScreener report for an ISIN should be saved into the THEScreener PDF folder set in the control file configuration. The window should also pick up its toolbar icons and status bar styling from the current theme and appearance API. It should behave the same as it does on Windows.

The window hosts a WebBrowser control exposed as BrowserControl, with an Infragistics toolbar UTM_BROWSER and a status bar STATUS_BAR. The toolbar buttons are BT_BACK, BT_FORWARD, BT_STOP, BT_REFRESH, BT_HOME, BT_SEARCH, BT_PRINT, BOOKMARK and BT_PRINTPREVIEW, each built twice, once large and once small. The handlers WebBrowser_Navigated, WebBrowser_DocumentCompleted, WebBrowser_ProgressChanged, WebBrowser_CanGoBackChanged, WebBrowser_CanGoForwardChanged, WebBrowser_StatusTextChanged and WebBrowser_NewWindow exist in the class. Under Mono, though, nothing I can rely on attaches them to the control, so the window loads pages but the surrounding UI stays dead. New-window handling is the sharpest case. On Windows it could go through the underlying ActiveX instance, but Mono's WebBrowser has none.

I will put all of the wiring in one private Initialize method that uses only the managed events: Navigated, DocumentCompleted, NewWindow, ProgressChanged, CanGoBackChanged, CanGoForwardChanged and StatusTextChanged. The managed NewWindow event is less capable than the ActiveX route, since it gives no target URL. It is, however, the only route that exists on both platforms, so one code path serves both. The same method disables BT_BACK and BT_FORWARD through their SharedProps. A freshly opened window has no history, and the CanGo…Changed events may not fire until after the first navigation. Without this, both buttons would sit enabled and do nothing when clicked. I still need to confirm that Initialize is called exactly once from the constructor, after InitializeComponent has created the tools. If it runs twice, every handler fires twice.

GetReport currently builds both the PDF and the HTML paths from ControlFileInfos[ControlType.TheReport]. The configuration entry for this report is the TheScreenerPdf control, whose directory is Reports\TheScreener, so both paths should use ControlType.TheScreenerPdf. The file names stay ISIN plus ".PDF" and ISIN plus ".HTML". Any existing ControlFileInfos file that lacks a TheScreenerPdf entry probably needs one, so I should check the shipped configuration.

The rest is catching up with APIs that moved elsewhere in the solution. The theme's ImageId values now carry descriptive names, so IEBack and IEForward become Navigation_Browser_Back and Navigation_Browser_Forward. The stop, refresh, home, search, print and bookmark icons become Command_StopNavigation, Command_Refresh, Command_Home, Command_Search, Command_Print and Command_Bookmark, and DocumentPreview becomes Control_PrintPreview. The small variants must change alongside the large ones. Otherwise the two toolbar sizes will point at different or missing images. Status bar styling goes through AppearanceUtil.ApplyAppearance(STATUS_BAR, ContentAppearance) instead of a method on the status bar itself. For that helper to work, BrowserContentAppearance has to implement the finer appearance interfaces for progress bar colours, default font, default and disabled colours, and border colour. The derived browsers also need to read settings through AppUtils.ApplicationSettings.

An edge case worth keeping in mind is that ProgressChanged can report a maximum of zero or a current value of -1 when loading finishes. The existing progress handler should tolerate those values now that it actually receives events, and it still needs a look. NewWindow may also fire for pop-ups that the page opens without any user action.

Tests should pin down the behaviour rather than the wiring. One should check that a help browser such as FaqBrowser resolves its key from Urls.xml onto the base URL plus the language folder. A service browser should use its key's address alone. Another test should serve a PDF from a local listener at the THESCREENER address and check that GetReport sends market, currency, ISIN and the day's token. It should also check that the file lands in the TheScreenerPdf folder with the same bytes, including bytes that a text writer would alter.